Toggling a menu panel in the main menu is off by one. The first toggle of a panel doesn't slide it in, and after the exit panel is closed the next toggle does the wrong thing. Each toggle should show or hide the panel straight away, and state should reset cleanly on close.

In the toggle branch of MainMenuController that handles the current panel, the code writes m_Status to the Animator's "SlideIn" bool first and only then flips m_Status. So the animator always gets the previous state, one toggle behind. The existing test hides this with an extra TogglePanel call on credits before asserting it slid in. CloseExitPanel has a related problem: it forces "SlideIn" to false but leaves m_Status alone. The next toggle then works from stale state and can hide a panel that is already hidden. Reordering the branch so it flips m_Status before writing it is the smallest fix. The alternative, writing the negated value, keeps the two steps separate for no gain. CloseExitPanel should also set m_Status to false, so the flag and the animator agree again.

The test should lose the compensating toggle and assert that credits slides in on the first toggle. It should also pin the close edge case: close, toggle credits, expect "SlideIn" true, then close again so the later assertions about a manually set bool still start from a known state. I should still look at the other branch of TogglePanel, which probably handles switching panels, to confirm it sets m_Status consistently.